The Destination script has fields with misspelled or cryptic names: `passemger` holds the "passengerEnd" object, and `bzy` is the passenger-busy flag. These names make the drop-off logic hard to read and easy to confuse with the existing `passenger` field. They should get clear, correctly spelled names, and the game's behaviour should stay exactly the same.

In Destination there are two names that don't say what they hold. `passemger` is filled in Start from GameObject.Find("passengerEnd") and sits right beside a real `passenger` field, so the typo invites mixing them up. `bzy` is the flag that, in Update, reactivates Endingpoints[previous]. It is set through setbzy and cleared to false in the drop-off routine. I'm renaming them to `passengerEnd` and `busy`, which match the object name and the meaning. This is part of the same cleanup pass that renames `flag`/`temp` in TrafficChallan, `Toggle` in GameTimer and the swapped width/height locals in the multires scripts.

Both fields are private, so every use sits in this class: the declaration, the Find in Start, the check in Update, the body of setbzy and the reset in the drop-off code. I'm keeping the public method name setbzy. Other scripts probably call it directly or through SendMessage with that string, and SendMessage wouldn't fail at compile time if the name changed, so renaming it is riskier and should be its own change. No logic changes. A quick play-through of picking up and dropping off a passenger should show the ending point still reappearing while the flag is set and the flag clearing on arrival.